In the static Scene setup, the title camera component is fetched twice with Get<FisrtStartSceenCamera>(). The first result sits in a variable named kumo, the same name as the field being filled, and a second local named titleCam is fetched further down for the title parts. This reads confusingly. The component should be looked up once and referred to by one clear name throughout.

At present the setup calls Get<FisrtStartSceenCamera>() near the top and stores the result in a local called kumo, then assigns kumo.kumo the twelve SpriteRenderer transforms made with Make and named "kumo0" onward. Much later, just before re-parenting the title's texts and buttons onto firstLoad.loadCanmpas, it calls Get<FisrtStartSceenCamera>() again into titleCam. Reading "kumo.kumo" is awkward, and the second lookup is redundant. It probably returns the same component, though I should confirm Get behaves that way, meaning it finds rather than creates.

I'll name the first lookup titleCam and drop the later declaration, so the re-parenting loop uses that same variable. A variable declared in the same method can't be declared again, which is why the second declaration has to go rather than just the first being renamed. The alternative is to keep the lookup down at the re-parenting site and move the kumo setup there. That would reorder the setup, and the lookup for the effect glyphs comes right after. I'd rather not reorder. Behaviour should be unchanged. A check is that the kumo array still holds twelve transforms, and that titleCam.startText and the other parts still end up under loadCanmpas.